Creating a subfolder fails or goes to the wrong place on the HTTP-based mail engines. The parent is handed over as a bare path with no server identity, and those engines need the parent's id. Creating a nested folder should work the same on every engine.

Right now `CreateFolderAsync` builds a fresh `Imap4Folder` from `folder.ParentPath` and passes it to `m_oProtocol.CreateFolderAsync`. For IMAP a path is enough. The HTTP engines, though, probably address folders by an id that only a folder object returned by the server carries, and a hand-made folder has none. So nested creation breaks there, while top-level creation, which passes null, is fine. The fix is to look up the parent among `GetAllFoldersAsync()` by matching `ServerPath` and pass that instance. If nothing matches, I fall back to the bare path object, so IMAP and other path-only engines keep behaving exactly as before.

This costs one extra folder listing per nested create. That is acceptable because it is rare, and fetching only the parent probably isn't offered. The match is an exact string compare on `ServerPath`, so a difference in delimiter or case would hit the fallback. A test should create a child under an existing parent on an id-based engine and check that the parent passed in carries its id. It should also check that top-level creation still passes null.